The transfer test fills in the ID and code boxes by finding them and writing their UIInput values directly, not the way a player types them. The test should enter the transferred ID and code as input into those boxes, so that the real entry path is exercised.

Right now the transfer test taps TransferInId and then reaches into the scene. It calls GameObject.Find on "Box_ID" and "Box_Code" and sets each UIInput's value field. Only after that does it tap InputButton and the rest of the flow. Setting the value field skips whatever the input widget does when text is typed in, so the test can pass even if typed entry would fail. The sound tests have the same kind of bypass, where slider values are set directly, and that is moving to scripted "OnDragTo" steps. I want the transfer test to match: the scripted tap language should drive the boxes too, with an "Insert" step on each box that carries the text.

That means one tap script holds the whole sequence, built by joining the id and code into it. One thing to check is that id and code never hold a newline. Whether they can hold a space, and how the step text gets split, still needs a look against the script parser. The TestScene side has to support Insert on a named UIInput, and that probably lives in the files I still need to change. The asserts that follow stay as they are. Those are the ScreenWorldMap check and the check that the userId matches the original user. Together they pin down that the typed credentials really restore the account.